Rejecting a gang invitation always clears the first pending invitation, not the one the player actually rejected. With several invites pending, the wrong gang's invite disappears. Rejecting should clear the invitation shown on the row or item the player acted on.

Right now RejectInvite ignores both playerId and the GameObject it receives when choosing what to clear. It always calls ClearInvite with GameManager.Instance.GangInvitations[0]. It then removes and destroys the clicked row and flags the grid to reposition. So the row vanishes while a different invitation may be the one cleared, and an empty list throws.

The clicked object already knows its invitation. A gang row is a GangApplicationItem with _tribeId, and the invitation item is a TribeApplicationPanel with _applicationID. I'll read the id from whichever component is on go, skipping null or empty values. Only if neither gives one do I fall back to the first invitation, so current callers keep working. That fallback still throws on an empty list, and I'll say so in the comment. A test should reject the second of two invitations and check that it, not the first, is cleared.